The generated implementation classes under NetScriptFramework.SkyrimSE.Implementations resolve `Main` and the GameInfo types by short name. When a nearer namespace or the whole GameInfo namespace exposes a clashing name, these files become ambiguous or bind wrongly. They should resolve unambiguously, whatever other type names exist.

Right now each implementation file imports the whole NetScriptFramework.GameInfo namespace, though it only needs GameTypeInstanceInfo for the TypeInfos override. It also reaches the type table through a bare `Main.GameInfo.GetTypeInstanceInfos(n)`. Inside NetScriptFramework.SkyrimSE.Implementations, C# looks up `Main` in the enclosing namespaces first, so a `Main` declared there would probably win over NetScriptFramework.Main. The blanket GameInfo import can also pull in names that collide with the many game types these files mention, such as CombatObject or the creator and factory interfaces.

I'll narrow the import to an alias for just GameTypeInstanceInfo and fully qualify the call as NetScriptFramework.Main.GameInfo. I prefer this to renaming anything in GameInfo, since it leaves the public API alone. The edit is mechanical and identical across every generated implementation file, including the other BSTDerivedCreator and AutoRegisterFactory ones, and the type-info indices stay as they are. A clean build of the project is the real check, and the remaining implementation files need the same treatment.